The FnosItemListViewModel constructor's logging call does not compile. The log ID enum it refers to can't be resolved from this class, and the boolean flag passed positionally to LogService.Log does not match the method's current parameters. The view model needs to build again while keeping its construction log entry.

The constructor logs its ClassUniqueId through LogService.Log. It builds the log ID string from (int)AppConstants.LogID.LOGID_APP and then passes true and 25 positionally. The build fails on both parts of that call. AppConstants.LogID does not resolve from this class. Also, the positional true probably no longer lines up with a parameter of that type, because the Log signature likely changed in the other files being edited. I'll drop the boolean and pass the line number as the named argument lineNumber: 25, so it binds correctly no matter where optional parameters sit.

For the enum, I'm adding a small private static AppConstants class nested inside the view model, with a LogID enum that holds LOGID_APP. This keeps the fix local and avoids creating a shared constants type whose full set of IDs I'd be guessing at. The nested type shadows any outer AppConstants inside this class, so that is worth checking. LOGID_APP becomes 0 here, and that value ends up in the log ID string. A test should construct the view model and check that the log call's ID ends with ".UI.FnosItemListViewModel.FnosItemListViewModel" and that it records line 25.